When the device header is built, num_TCoprosa counts every TsOprosa parameter, including ones that are not marked as in use. The Ts, Ti and Tu counts already skip unused parameters. Because of this mismatch, a configuration with unused TS-polling entries gets an inflated polling count. Only used TsOprosa parameters should count, consistently across the ENCM3 v5 and related device converters.

Right now tcOpros is taken from every parameter of type TsOprosa, with no IsUse filter, and num_TCoprosa is set to that count minus one, or to 0 when the count is zero. Every neighbouring count (num_TC, num_TI, num_TU) filters on IsUse, so TsOprosa is the odd one out. Leaving a TS-polling row unused therefore still raises the header value, and the device probably expects a count that matches the used entries it actually gets. The fix is to add the same IsUse filter to the TsOprosa query. I'll keep the minus-one-with-zero-guard arithmetic exactly as it is, because the 0 case must not wrap around in ushort. As before, one used entry and zero used entries both produce 0. I also need to update the comment, which currently says unused entries are counted.

The Enmu, Encs3mV2 and Encs3mEX converters contain the same counting logic and need the same filter, so all the device families behave alike. A test should check that a mix of used and unused TsOprosa parameters yields the used count minus one, that all-unused yields 0, and that a single used entry yields 0.